The game animations (home run, play ball, game next, text result, win/lose/draw results, team switch, and catch smoke effects) do not appear because their animation slots on the controller hold no prefab at runtime. Each slot should end up pointing at its own animation prefab, so these effects play again without anyone re-wiring the scene by hand.

The controller keeps a set of AnimationPrefab slots such as _homerun, _playball, _gameNext, _textResult, the three result slots, the two team-switch slots and two catch-smoke slots. The code that plays them probably asks each slot for GetAnimationPrefab(), and right now those references come back empty, so nothing is spawned. The mapping is fixed: each slot wants the prefab named after its animation. Both smoke slots share "CatchSmokeEffect". "GameNextAnimaton" is spelled that way because it has to match the resource name exactly.

I could re-assign everything in the scene, but that is fragile. Instead, in Start I load each prefab through Resources.Load<BaseGameAnimation> and assign it with SetAnimationPrefab. I only do this when the slot exists and is still empty, so anything set in the inspector is kept. Those prefabs probably need to sit under a Resources folder, and I still need to check that. A test should show that every slot is non-null after Start and that an existing assignment is left alone.